The call that logs a bitácora entry when an authorization record is consulted ("Registro Consultado") no longer matches how the logging procedure takes its source key. That key is meant to be input-only, so the call site must pass it by value.

Right now the code builds the message text ("Clave de Autorización: …" with A659CatAutorizacionId), the action code "DPY" and the label "Registro Consultado". It then calls registrobitacorae.execute and passes A7CveFteMT by reference, along with the other temporaries. The logging procedure probably now takes its first parameter as a plain input. If so, passing it with ref no longer compiles. It would also suggest that the callee might overwrite A7CveFteMT, which is a record attribute this screen should not have changed by a log call.

I only drop ref on that first argument. GXt_int5, GXt_char3, GXt_char6, A691CatAutorizacionDescripcion and GXt_char7 stay by reference, because I can't see that their parameters changed. Other callers of registrobitacorae across the project probably need the same fix, and I still need to check them. The companion cleanup in this screen removes an unused using for tramitesdu and unused fields; that doesn't affect this call. A test should confirm that consulting a record still writes one log entry with the same message. It should also confirm that A7CveFteMT has the same value before and after the call.